Exporting an invoice currently ends in an error even when it works. After the saved invoice opens in Excel, the code tries to delete the temporary workbook that Excel still has open. The delete fails, and the user sees an error report after a successful save. The Word export has the same problem. A second fault: any quantity of 1000 or more cannot be written out in words, because the conversion throws. Both exports should finish without a false error, and large quantities should be spelled out with the same thousands wording that amounts already use.

The export block opens the generated temp file and shows the "Накладная успешно сохранена!" message. It then calls File.Delete(tempPath) and only after that collapses the progress bar. The comment above the delete already admits the problem. Excel has the file open after Process.Start, so the delete throws, and the catch reports a failure for an export that succeeded. Because the throw happens before the Dispatcher.Invoke that hides the progress bar, that line is skipped on this path. Whether the catch hides the bar still needs a look.

I could retry the delete, or wait for the Excel process to exit. Neither fits. Excel keeps the file for as long as the user has it open, and our code has no good moment to clean up. The simplest correct choice is to stop deleting it and let it sit in the temp folder, which the OS or user clears. I'll rewrite the comment so it says this on purpose. The Word export has the same File.Delete(tempWordPath) pattern and needs the same treatment.

The quantity problem is structural. ConvertNumberToText_Quantity returns "одна" or "две" for 1 and 2. For anything else it passes the whole part straight to NumberToTextShort, and the doc comment says that throws at 1000 or more. The amount converter already has correct thousands logic inline. It takes the feminine "одна"/"две" for counts ending in 1 or 2 (excluding 11 and 12) and picks тысяча, тысячи or тысяч by the usual endings. Copying that block into the quantity path would create two copies to keep in step. So I'll move it into a private helper that returns the thousands phrase with its trailing space. The amount path calls it with wholePart / 1000 and produces exactly what it does today. The quantity path prepends it when the whole part is 1000 or more, then spells wholePart % 1000 and trims the result.

There are edge cases to check. A round quantity such as 2000 sends 0 to NumberToTextShort, and I need to confirm what it returns for zero. If it returns something like "ноль", the result is wrong, and I'd have to skip that part. The helper still only handles thousands counts up to 999, so a count of a million or more would still reach NumberToTextShort with a value of 1000 or more. That limit is unchanged for amounts too. The feminine substitution relies on NumberToTextShort's output ending in "один" or "два" for those counts, and the existing amount code already relies on the same thing.

Other files need a look for the same false-error and amount issues. The return dialogs compute the refund as _sale.Price times the returned units, which ignores any discount on the line. They should use the unit price actually paid, TotalAmount / Quantity, guarded against a zero quantity. The transaction insert and the exchange difference should read that one property, so the displayed amount and the stored amount cannot drift apart.

Tests should pin down several things. Amounts in words must be unchanged for values such as 21 000 and 2 000 ("двадцать одна тысяча", "две тысячи"). Quantities 1 and 2 must still give "одна" and "две". A quantity like 1500 must give the thousands phrase followed by "пятьсот" without throwing. Round thousands must carry no stray trailing text. Finally, an export followed by an open Excel window must not raise the error dialog.